Server warnings and notes can only be received today by calling the add and remove handler methods on MySqlConnection. There is no standard .NET `InfoMessage` event that users can subscribe to with `+=` and `-=`, the way other ADO.NET providers allow. The message event-args and delegate types also have generic names that are easy to confuse with other libraries. The connection should expose a normal `InfoMessage` event, and these message types should carry MySql-specific names.

Right now `OnInfoMessage` builds an `InfoMessageEventArgs` with `Code` set to 0 and the message text. It then pulls the delegate out of `Events[EventMessage]`, casts it to `InfoMessageEventHandler` and invokes it. Subscription only goes through `AddInfoMessageHandler` and `RemoveInfoMessageHandler`. Those methods store the handler in the `Events` list and also manage the driver callback: it is registered later in Open2 when no driver exists yet, and it is removed only once the last handler is gone. Users cannot write `conn.InfoMessage += ...`.

I'll rename the types to `MySqlInfoMessageEventArgs` and `MySqlInfoMessageEventHandler` and update the cast and both method signatures to match. Then I'll add a public `InfoMessage` event whose add and remove accessors delegate to the existing methods. I prefer that over a plain field-like event because it keeps the driver-callback bookkeeping in one place, so `+=` behaves exactly like `AddInfoMessageHandler`.

The class definitions and every other reference to the old names live elsewhere and still need renaming. That probably includes the command or driver code that raises warnings with real codes. Tests should check three things:
- subscribing via `+=` before and after Open both receive warnings;
- removing the last handler with `-=` stops delivery;
- the older methods still work.